The CallaNix start logic decides which check to launch by comparing ApoKonfig.CallanixPruefungsauswahl against the bare numbers 1 and 2. Readers cannot tell what those numbers mean. The branches should name the check modes they stand for, and the behaviour must stay exactly the same.

Right now the branch picks doStarteAbrechnungsfaehigkeitspruefung when CallanixPruefungsauswahl equals 1. When it equals 2, it opens an AuswahlForm for the waiting order. The earlier branch, which calls doStarteArztVerordnungspruefung, sits just above. ApoKonfig already has an APOABGELEICH_PRUEFUNGSAUSWAHL enum, so I use it. Stichprobe maps to the value-1 case and Vollkontrolle to the value-2 case. I keep the setting itself as an int and cast the enum members with (int) in the comparisons. Retyping the setting would ripple into wherever it is stored and read, and that is out of scope here.

The change is only correct if Stichprobe really is 1 and Vollkontrolle really is 2. I still need to check the enum declaration, especially for any explicit values or ordering that shifts them. It is also worth a quick check whether other places compare this setting against bare numbers. A test should confirm that values 1 and 2 still reach the same branches as before.